Code outside this class needs to say "the good-read default beep" or "the error default beep" when it picks rows of the beep preset table. Today those row numbers are only internal integer constants. Callers are left to hard-code 0 and 2, which can drift from the table. A public, typed name is needed, tied to the same values.

Right now the class keeps DEFAULT_GOOD_BEEP_SEQ_INDEX = 0 and DEFAULT_ERROR_BEEP_SEQ_INDEX = 2 as internal const ints. Each row of BEEP_ARR is 11 bytes, and CheckBeepArray treats a stored sequence as a preset only on a full 11-byte match. Any code that wants the good-read or error default has to pass a bare int. Nothing stops it from passing the wrong row or from repeating the literal. I could simply make the constants public. A public enum nested in the class, with nGOOD_READ and nERROR, does more. It gives callers a type that separates the two kinds of beep. Its values come straight from the existing constants, so moving a default row moves the enum with it and there is only one source.

The enum values are used as row indices. Casting them to int has to land inside BEEP_ARR, so I should check that the table really has a row at index 2. Callers that use 0 and 2 directly probably should switch to the enum, and that still needs a look across the project. A test should check that each enum member casts to its constant. It should also check that the BEEP_ARR row at that index passes CheckBeepArray as the matching default.